The asynchronous file upload in the FileUploadSvc web service proxy has no way to hand back its outcome. Callers need a completion event that delivers the service's string result, or the error or cancellation, so uploads can run without blocking the UI.

The FileUploadSvc namespace currently ends right after the proxy class. The delegate and event-args types that an asynchronous UploadFile call needs are not there. The proxy's async path probably already refers to them, through its UploadFileCompleted event and its callback that wraps the invoke results. If so, the project won't build, or the upload can only be made synchronously.

I'll write these types in the same form the web services generator uses elsewhere, for example GetListCompletedEventHandler in the bounceinfo proxy. That keeps the usual AsyncCompletedEventArgs contract that callers expect, instead of a custom callback. The constructor is Friend, so only code in the proxy's assembly can build these args. It passes exception, cancelled and userState to the base class and keeps the results array.

Result calls RaiseExceptionIfNecessary before casting results(0) to String, so reading it after a failure or a cancel throws rather than returning Nothing. I still need to check that the proxy's event declaration and its callback match these signatures.

A test should confirm three things:
- a successful completion returns the service's string;
- a faulted or cancelled completion throws when Result is read;
- userState comes through unchanged.